The print cut mode values are named in English, while the rest of the printing domain this screen uses (zones such as Cocina and Barra, areas, the Caja config) is named in Spanish. The cut mode is being renamed to match, and the printer settings screen must follow. It still has to default to a partial cut wherever nothing is configured: the caja printer, a missing built-in Cocina or Barra area when saving, and every newly created area. The screen must keep building and behaving exactly as it does today.

In PrinterSettingsViewModel, PrintCutMode.PartialCut is the fallback in three places. Loading uses it when the caja config is missing or has no CutMode. Saving passes it to Upsert for the Cocina and Barra zones when either built-in area is absent from Areas. The new-area factory also sets it next to IsBuiltIn false, IsActive true and PaperWidth 58. Once the enum member is renamed to its Spanish form, none of these references resolve. The fix is to point each one at the renamed partial-cut member. The defaults stay the same: width 58, partial cut, and no printer through TranslatePrinter on the missing-area path.

I prefer a straight rename over keeping the English name as an alias or adding a mapping layer. An alias would leave two names for one value. The comment on the save fallback already describes "partial cut" in plain words, so it stays accurate. The other enum members are probably renamed the same way in the model file. Any other consumer, such as the printing service or XAML that binds to or lists cut modes, still needs a look.

The edge case I care about is persistence. If CutMode is stored as an integer, existing rows keep their meaning. If it is stored or serialized as a string anywhere, renaming the member would break reading old data, and that needs checking before I finish. A test should load the screen with no caja config and assert the partial-cut default. It should save with a built-in area missing and confirm that zone is upserted with width 58 and partial cut. It should also create an area and check its CutMode.